Every market sector call (create, update, delete) has to repeat the same `jsonError: true, throwOnUnsuccess: true` flags on the HTTP client's post method. Other areas use differently named flags for similar ideas. The client API should be simplified so that the usual behaviour needs no extra arguments. Error handling on these calls must behave exactly as it does today.

Right now `CreateAsync`, `UpdateAsync` and `DeleteAsync` in the market sector API each call `httpClient.PostAsync` with the cancellation token plus `jsonError: true, throwOnUnsuccess: true`. The comment in `UpdateAsync` even notes that these flags are passed the same way on every call in this API. Elsewhere the post method is called with `addAccessTokenHeader`, `deserializeFirst` or `exposeUnprocessableEntityStatus`, so the options overlap and are named inconsistently. I am reshaping `PostAsync` around two optional parameters, `processErrorResponse` and `authorizeRequest`, whose defaults cover the common case. With that in place, these three calls pass only the path, the request body and the cancellation token.

The `UpdateAsync` comment also has to change, so it now says the two new parameters are left at their defaults. Login, token refresh and the settlement scheme get call set these parameters explicitly, and every other caller sheds its flags the same way. The real risk is the defaults. I still need to confirm in the client that the defaults match what `jsonError: true, throwOnUnsuccess: true` did before, meaning a failed reply still surfaces to the caller as an exception, probably `ApiErrorException`. A test should check two things for these calls: an unsuccessful create, update or delete still throws with the server's error, and a successful call still deserializes the response and sends the request authorized.